The string encryption and decryption helpers in the security code handle non-English text badly. Accented letters, other scripts and emoji come back as question marks or are lost after a round trip. Worse, when something goes wrong during encryption or decryption, the failure is hidden and callers quietly get an empty or partial string. Text in any language should round-trip intact, and failures should surface to the caller.

Both the settings-based method and the overload that takes value and key directly turn the input into bytes with Encoding.ASCII before the key-length check and the cipher work. Later they turn the result back into characters, also with ASCII, and skip control characters while building retVal. ASCII maps every character above 127 to '?', so any non-ASCII input is damaged before it is even encrypted, and the decoding side cannot rebuild multibyte text. I am switching both directions in both methods to Encoding.UTF8. That keeps plain ASCII input byte-for-byte the same, so existing ASCII values should still round-trip. Values that were stored earlier with non-ASCII text already hold '?' in place of the lost characters and cannot be recovered. The char.IsControl filter stays as it is.

The empty catch (Exception) blocks swallow every error, so a bad key or corrupt ciphertext looks like a successful call. I am putting a bare throw in each one so the original exception and its stack trace reach the caller. Callers that counted on a silent empty result probably need a look. A test should round-trip strings with accented letters, CJK and emoji through both overloads. It should also check that ASCII input gives unchanged output, and that malformed input now raises an exception.